In TargetMap.CheckOkTarget, the local variable holding the bot or corpse on a square is named "foe". That name is misleading, because the square can hold a draggable corpse or a hero rather than an enemy. I'd like it renamed so the code reads correctly, with no change in behaviour.

CheckOkTarget first checks whether the square's occupier matches the requested entity type. It then reads square.botOrCorpse into a local called foe. That local is used in two branches. For draggableCorpse, the target is refused when the corpse already has a dragLinked partner. For bigMove, the target is refused when the occupant is a hero. Neither case involves an enemy, so "foe" suggests the wrong thing to anyone reading it. I'm renaming it to occupant, which matches the square's occupier field and fits both branches.

This is only a rename inside one method, so the logic stays the same. That includes the bigMove null check and the nextActionAt comparison, which still reads square.botOrCorpse directly. I could switch that comparison to the local for consistency, but I'll leave it alone to keep the change purely cosmetic. No test should change, and existing target-selection tests should pass unchanged.